Several Win32 calls in the capture code still pass bare numeric literals for flags and enum values, such as the primary-monitor bit in the monitor enumeration. These literals are hard to read and easy to get wrong. They should use the named Windows SDK constants so intent is explicit, with no change in behavior.

In the monitor enumeration, each entry's primary flag is computed by masking `info.monitorInfo.dwFlags` with the literal 1. That value is MONITORINFOF_PRIMARY, but a reader has to know that to trust the check. Other files in the project have the same habit: STGTY_STREAM written as 2, optimization level 3 written as 32768, and a private `TimerHighResolution` constant. The fix is to use the named constant at each call site so every flag says what it means. I'm not adding local consts, because that just moves the magic number somewhere else. Where the source-generated `PInvoke` type already exposes a value, as it does for CREATE_WAITABLE_TIMER_HIGH_RESOLUTION, I use that and delete the hand-written const.

MONITORINFOF_PRIMARY probably has to be requested from the generator, and I need to check how it comes out typed. If it isn't a uint, the `&` against `dwFlags` will need a cast. The numeric value stays the same, so the primary detection and the other `MonitorInfo` arguments are unchanged. The Mf change is different: it replaces the literal 0 with `PInvoke.MFSTARTUP_FULL`. It only keeps behavior if that constant is also 0, which I still need to confirm.

Tests that pin this down: one in which exactly the primary monitor reports `Primary` true, and one where `MFStartup` still succeeds.